When someone logs in with an account whose registration was never completed, the app offers to continue the signup. It then opens a blank registration screen. The user's existing data is lost, and they have to start over. Continuing the signup should resume their account with their data already filled in.

In the login view model there are two places that find an unfinished account: the plain login path and the later branch that checks the loaded user. Both ask "Deseja continuar o cadastro agora?", and if the user says yes, both push `new CadastroView()` with no arguments. The `CadastroViewModel` constructor always sets `U = new User()`, so the user object already loaded at login gets dropped. That is why the user sees empty fields.

My fix is to pass the loaded `user` into `CadastroView`. The view forwards it to `CadastroViewModel` as an optional `conta` that defaults to null. The view model uses `conta ?? new User()` and records the account's current email and CPF in `emailSalvo` and `cpfSalvo`. I record them because the duplicate checks probably should not reject values the account already owns. I still need to confirm how those fields are read. Keeping the parameter optional leaves the existing "Criar Conta" entry, which calls the constructor with no arguments, working as before. A test should check that resuming from login keeps the loaded user's data and passes registration validation with its own email and CPF, and that a fresh signup still starts empty.